The proxies for ISecuriteSynchroService still take the licence-exchange parameter, ParamEchangeLicences, from the External.Collaboratif.Securite namespace. The exchanges layer in Lanlavik.Compta.ComptaGenerale.Echanges.EchangesCollaboratif should no longer depend on that namespace for this call. ReceptionnerLicencesSecondairesSurCollaboratif on every proxy should accept and describe the parameter using the type from the EchangesCollaboratif namespace, so each proxy matches the service contract and the exchange assembly stands on its own. The call's behaviour, including its retry handling, should stay the same.

Right now this proxy imports Lanlavik.Compta.External.Collaboratif.Securite only for ParamEchangeLicences. ReceptionnerLicencesSecondairesSurCollaboratif uses the fully qualified External type in two places: the method signature, and the typeof handed to SingleChannelCallParameter before base.CallMethod is invoked on ISecuriteSynchroService. The call runs inside a retry loop that counts nbTentatives. The comment there notes that a wrong result type shows up as an InvalidCastException and goes to the retry policy.

The fix is to point both the signature and the typeof at Lanlavik.Compta.ComptaGenerale.Echanges.EchangesCollaboratif.ParamEchangeLicences and to drop the Securite using. Keeping the name fully qualified, as the code already does, avoids any ambiguity between the two ParamEchangeLicences types while both still exist. I keep the SSO and Data usings because other members probably still need them. The signature and the typeof must change together. If the typeof still described the old type, the channel could serialize the argument under the wrong contract, and the failure might be retried instead of surfacing.

Two other proxies of ISecuriteSynchroService declare the same virtual method, so they need the same edit. The interface declaration and the server implementation also need a look, so that all of them agree on the type. Callers that build the parameter may need their usings updated. A test should call the proxy with the new parameter type and check that the SingleChannelCallParameter carries that type. It should also confirm that the BusinessResult comes back unchanged, and that the retry path still behaves as before.